The R chart is drawn wrongly in two ways. When the lower R limit, CoefD1[0] * ZeroMu, is positive, the LCL line does not sit at that value but at some other number. And in one branch, the R points keep their sequence numbers as x even when plotting by date is selected. The limit, centre and UCL lines are placed at dates, so the points drift away from their own limits. The R limit line should show its true value, and the R points should follow the same x axis as the lines around them.

When it builds the R chart, the code works out lim0 as CoefD1[0] * ZeroMu and, as the comment says, draws the lower limit at zero when lim0 is zero or less. In the other case it adds xRef23 instead of lim0. xRef23 is one of the many intermediate values the method computes for other lines, probably for a zone or limit of the X chart, so the positive case is plainly wrong. The fix is to use lim0 in both parts of the condition: 0 when lim0 <= 0, lim0 otherwise. The zero clamp stays as it is.

In the later branch, PointsR is filled with (i + 1) as x, and a comment describes this. But CentralPointsR and the other R lines in that branch choose between i + 1 and DateTimeAxis.ToDouble of the first watch group's AnalyseDate, depending on PointsByDateProp. On a date axis, values near 1, 2, 3 fall far from the real dates, so the points end up nowhere near their limits. I'll use the same ternary for PointsR and drop the comment that described the old behaviour. I won't invent a date scheme just for R, because every other series already uses this one.

A test should cover a subgroup size where CoefD1[0] * ZeroMu > 0 and check that the R LCL's Y equals that product. It should check that a non-positive product still gives 0. It should also check, with PointsByDateProp on, that each PointsR X equals the matching CentralPointsR X, and that with the flag off both use i + 1. Other R-chart branches should get a look for the same sequence-number habit.